When I filter records by a date range, the chosen end day is left out. Entries made at any hour on that day do not appear, so a search ending today misses today's check-ins. The whole end day should be included.

Right now, with the date checkbox ticked, the handler builds StartDate from its own year and the start picker's month and day, and EndDate from the end picker's year, month and day. That truncation drops the time of day, so EndDate is midnight at the start of the chosen end day. The query then stops at that moment, and anything stamped later that same day falls outside the range. The start bound is fine at midnight. The end bound is what needs to move. I will add one day to the truncated EndDate so it sits at the following midnight, and leave the unchecked branch, which passes DateTime.MinValue for both, alone. I could set the time to 23:59:59 instead, but that is fragile and still leaves a gap before midnight. This relies on the query comparing strictly below the bound, and I still need to check that.

The sibling QueryRecordsForm and QueryRecordsForm_Reports truncate the same way, so they need the same shift. A test should pick an end day of today, insert a check-in from an hour ago, and assert that rows from both yesterday and today come back.